When the SAC SSR file import fails, the error message is filled with the entire SQL insertion statement (INSERTION_SAC_SSR) where it expects a table name. The failure message should name the target table so that whoever reads it can tell where the import broke.

Right now, when Etat.BaseArcanh.InsertionParFichierParFormat returns false for the SAC SSR import, the code throws an Exception built with string.Format from MessageErreur.ERR_INSERTION_TABLE. The argument it passes is RequetesArcanh.INSERTION_SAC_SSR, which is the insertion query. The format message appears to expect a table name, so the text comes out either cluttered with SQL or simply wrong. The fix is to pass RequetesArcanh.TABLE_SAC_SSR instead. I still need to check that this constant exists and holds the table name. The insertion call keeps using the query constant, so only the message argument changes. Behaviour on success and the transaction handling with ValiderTransaction stay as they are.

This same mistake appears in the sibling import services: ACTSPE SSR, SAMTM, SAC, INTERVENANT, SAMT and SAMTRR. I am fixing them together with their own table constants so every message reads the same way. One of them, INSERTION_SAMTPRR, maps to TABLE_SAMTRR, and the name mismatch is worth confirming. A test should make the insertion fail and check that the exception message contains the table name and none of the insert query text.